The boss gold-drop animation does not run at the intended speed. Each phase is meant to take about one second: moving from the start position, spinning, and the final move after the three-second wait. Because the speed is not derived from the duration set just before each loop, the phases can run too fast, too slow, or not finish at all. The drop should play predictably every time.

In both drop coroutines, each phase resets `i` to 0 and sets `time` to 1, then loops while `i` is below a threshold. That threshold is 1, or 0.6 and 0.5 for the last move. Each loop step adds `Time.deltaTime * rate` to `i`. Nothing in these phases sets `rate` from `time`. So the step size depends on whatever `rate` held before, probably its field default or a value set somewhere earlier in the script that still needs a look. Assigning `time` does nothing to the speed. If `rate` is zero, the loops never end. If it is some other value, the phase lengths come out wrong.

The fix is to compute `rate = 1 / time` right after each `time = 1`, in all six phases across both coroutines. Then each loop moves `i` from 0 toward its threshold over the span given by `time`. I keep it local to each phase instead of setting it once at the top. That way each phase stays self-contained, and a later change to one phase's `time` carries through to its speed. Because `time` is always 1 here, there is no divide-by-zero risk. A test should check that each phase finishes in about `time` seconds, and that the final moves stop near 0.6 and 0.5 of that span.